When BattleSpecialStatisticsDescMgr loads in text mode with readKeyOnly enabled, rows are read only partially, and nothing ever seeks back through the text file to fill in the deferred fields. Those entries come out incomplete. Every row should be fully populated in text mode, whatever the readKeyOnly setting.

Right now the text-mode loader calls desc.ReadItem(m_tf, m_readKeyOnly). With readKeyOnly on, only the key part of each row is parsed. The existing comment assumes the deferred fields get read later through m_tbf, the binary path. In text mode nothing seeks back through m_tf. The readKeyOnly branch records Item.Line = m_tf.CurrentLine, but it does not mark the item as read. So a later lookup probably tries a lazy load that cannot work for text, or it returns a half-filled desc.

The simplest fix is to always pass false to ReadItem in text mode and to set Item.ReadAlready = true in the readKeyOnly branch. That way the lazy path treats the item as complete. I am keeping Item.Line, which is still useful for error messages. I'd rather not build seek-back support for text files, because that is more work than a rare mode needs. The lazy loader's use of ReadAlready still needs checking so it does not re-read. A test should load a text table with readKeyOnly set and assert that the non-key fields are populated and that lookup triggers no deferred read.